Each ornament-drawing routine for the frame corner designs creates an empty GraphicsPath and then overwrites it on the next line with the path returned by the CSchmuck path classes. The empty path is never used and never disposed. It holds an unmanaged GDI+ handle, so every redraw of a decorated frame leaves one behind for the finalizer. The same pattern appears in every ornament file. I want those throwaway allocations gone, with each routine keeping exactly the same drawn output. Fewer pending GDI+ objects make repeated redraws lighter.

Every shape routine in this file starts the same way. It builds a Matrix scaled by d / 300f, declares a GraphicsPath gp initialised with new GraphicsPath(), and then assigns gp = CSchmuckPathIII.path(n) for its own shape number, here 30 through 34. It then transforms gp and fills it. The first object is unreachable right after that assignment. It does nothing for the drawing and only waits for finalisation to release its native handle. The fix is to declare gp directly from the CSchmuckPathIII.path call.

I considered wrapping the fetched paths in using blocks or disposing them as well. That would be a broader lifetime change, though. The comment notes that Transform rewrites points in place and that a fresh path is fetched for each corner, so later corners probably reassign gp, and disposal would have to follow every reassignment. I'm keeping this narrow: drop the dead allocation and leave the rest of the flow alone. The variable name, its type, the order of Transform and FillPath, and the comment about fetching a fresh path all stay, so the rendered output cannot change. I'm not touching the SolidBrush instances created inline either. That is a separate concern.

The identical pattern sits in the sibling ornament files. There the names are path for 72 to 74, v for 55 to 59, gp for 49 to 54 and p for 42 onward, and the paths come from CSchmuckPathIV through IX. So the same edit goes there too, keeping each file's indentation and trailing comments such as "links, hoch". One thing still needs a look: whether any routine reads gp between the declaration and the assignment. Nothing I'm touching does. A useful test renders each affected shape number into a bitmap at a fixed zierRadius, for example 30, and compares it pixel for pixel against output captured before the edit.